In the form's load code, the four number arrays feeding the scene-related combo boxes have misspelled, meaningless names such as SenceNumber_0wer and Fadeseqvel, which say nothing about which drop-down each serves. That makes the load routine hard to read and easy to break. Each array should get a clear, correctly spelled name that says what its combo box selects. Nothing else should change: same values, same binding, and each box still has its own list.

During load, the form removes the monitor tab. It then builds four identical string arrays holding "0" through "15" and binds one to each of comboBox1, GroupSence, goToSence and comboBox4 through DataSource. The comment above the bindings explains why there are four arrays rather than one. Combo boxes bound to the same list share a currency manager, so picking a value in one would move the others. The logic is fine. The problem is only the local names: SenceNumber_0wer, SenceNumber_12, Fadeseqvel and Fadeseqvel2 are misspelled or opaque and do not match what the boxes are for.

I'll name each array after the role of the box it feeds: consoleGroupNumbers, sceneGroupNumbers, sceneNumbers and parameterGroupNumbers. I'll take those roles from how each combo box is used elsewhere in the form, which I still need to check. I could fold the four literals into one generated range. But I must not let that turn into a single shared array, because the comment warns against exactly that, and a rename is the smallest readable fix. Renaming the controls themselves, such as comboBox1 or the misspelled GroupSence, would touch the designer file and every handler, so I'm leaving that out of scope.

These are locals, so the only references should be the four DataSource assignments. I'll confirm nothing later in the same method uses the old names. To verify, each combo box should still list 0 to 15 after load. Changing the selection in one box must leave the other three unchanged.